The column mappings for the cable quote data (model, voltage level, core structure, main-core section limits and their old-value counterparts, maintenance time) tie each field to a form control through control names made of a type prefix plus a pinyin abbreviation of the database column, such as cbxXLXHID or datWHSJ. These are hard to read and hard to match to what the form shows. The mappings should point at controls with descriptive English names, so anyone maintaining a form can see which control carries which field. The field binding must keep working: every mapped field still has to reach its control.

Right now each property in this entity has a ColumnMap attribute that carries DbField, CtrlName, DbTitle, Length and IsKey. The CtrlName values copy the column suffix: cbxXLXHID for the model, cbxDYDJID for voltage level, txtXXJGID for core structure, txtZXJMSX and txtZXJMXX for the main-core section end and start, txtOLD_ZXJMSX and txtOLD_ZXJMXX for the old upper and lower limits, and datWHSJ for maintenance time. The DbTitle already says in Chinese what each one is, but the control names give a reader no meaning unless they decode the abbreviation.

I only intend to change the CtrlName strings. DbField, DbTitle, Length and IsKey stay exactly as they are, so the database side and the key handling are unaffected. That includes the two section bounds that are keys and the OLD_ fields used to find the row. CtrlName is a plain string, so the compiler will not catch a mismatch. The binding code probably looks controls up by this name, so the controls on the form that uses this entity have to carry the new names too: ModelComboBox, VoltageComboBox, CoreStructureTextBox, MainCoreMaxBox, MainCoreMinBox, OldMainCoreMaxField, OldMainCoreMinField and WriteTimeBox. I still need to check the form designer files and any code that finds controls by name.

The same rename is going on in the sibling quote entities, and there the maintenance-time control gets a different name in each file: MakeTimeBox, OperateTimeBox, UpdateTime. So I cannot share one name across entities. Each CtrlName has to match the form it belongs to. I also keep the old-value fields distinct from the current ones, because if two fields pointed at the same control, one value would overwrite the other during an update. Other properties in this file that still have old-style CtrlName values need a look, so the file is not left half renamed.

A test should load each entity's mapping, resolve every CtrlName against the matching form's control collection, and fail if any name is missing or if two properties on one entity point to the same control. A round trip that edits a key field, such as the main-core section start, should show that the new value is written and the old value still finds the row.